Picking status is spelled several different ways across the app: Finished, InProgress, Shipped, NOT_STARTED, PICKING, COMPLETED. That makes it hard to tell which states are the same. I want one set of picking status names used throughout, so status checks, saved values and button visibility all agree.

This view model writes PickingStatus in two places. When a line is marked as picked, it sets the selected shipment to Finished and copies UnitQuantityShipped into EachQuantityPicked. When a shipment is claimed, it sets PickerOid, Picker and the status InProgress. Other parts of the app compare the same field against NOT_STARTED, PICKING, COMPLETED and Shipped. The enum is probably being reduced to one vocabulary: None, Picking, Picked and Posted. I map Finished to Picked and InProgress to Picking. I keep each transition's meaning and only use the shared names, rather than adding aliases that would keep two spellings alive.

Other code has to move too. That includes the detail view's button visibility and the sync logic that skips Shipped, now Posted, and resets a shipment to Picking. Anything still using the old names should fail to compile, but stored integer values in local storage are worth checking. A test should confirm that claiming a shipment saves Picking, that marking a line picked saves Picked, and that the Start and End buttons appear for the matching statuses.